The tests for quitting with Escape do not go through the app's real input loop. One test fakes the quit notification by hand, and the other never checks that analytics stops. I want both tests to use the same quit path as the running app, so that a broken shutdown is caught.

Right now the command loop lives inline in the entry point. It reads lines from Console.ReadLine, calls Run on each while EngineHost.QuitCalled is false, and then calls EngineHost.SendApplicationQuit. The tests can't reach that loop. They feed commands through w.Do, so the end-screen test calls SendApplicationQuit itself to get "Analytics: session stopped", and the plain escape test only asserts QuitCalled. If the loop stopped sending the quit notification, neither test would notice. I could redirect Console.SetIn in the tests, but that swaps process-wide state. Instead I'll move the loop into a public RunAll(scene, TextReader) that Main calls with Console.In, and the tests call with a StringReader.

The tests should pin down two things. First, the loop stops at quit: in the end-screen test, a click after "key escape" must not run. Second, SendApplicationQuit fires after the loop, so analytics stopping is asserted in both tests without a manual call. I'll also assert that End is showing before Escape is pressed. The w.Printed helper probably exists on World, but I still need to check it.